The particle mixes list in the FX generator component has a second "Sprays" column. In details view it shows every spray of each mix joined with commas. That text is often long, it takes space from the list, and it adds little when someone is picking mixes. The list should show only the mix name. Icons and selection should keep working as they do now, so the list is simpler and easier to scan.

At present the designer code builds particleMixes_listView with two column headers. The first is name_columnHeader ("Name", width 110) and the second is sprays_columnHeader ("Sprays", width 130). The code that fills the list adds each CustomParticle with its name and image index 0, then adds a subitem made from string.Join(", ", mix.sprays) and sets Selected if the name is in the selected set. The sprays column exists only to show that subitem. The clean fix is to remove the feature in both places, not to hide it. Setting the column width to zero, or keeping the header and leaving the subitem empty, would leave dead fields and a column the user can still drag open. So I drop the field declaration, its construction, its property block and its entry in Columns.AddRange, and I drop the SubItems.Add call in the population loop.

The two changes have to go together. If a subitem is added with no matching column, it is harmless, but it is wasted work. I also need to look for any other reference to sprays_columnHeader, or code that reads SubItems[1] from these items, because that would now throw. The designer file has to stay in a form the Windows Forms designer still loads. A check should confirm that details view shows one Name column, that the large icon view still uses mixes_imageList, and that items whose names are in the selection still come up selected.